In the sample battle built by CreateDefault, all three ships are on the first team, so there is never an enemy to fight. Two of the ships are also added straight to the battle's object list, which skips the ObjectAdded notification and leaves their Battle unset. Challenger should be on the second team, and every ship should be registered with the battle properly, so that the enemy handling can be exercised.

Right now CreateDefault gives Challenger setA1Team, even though a second team exists. Challenger and setA3Ship are then pushed directly into battle.GameObjects. The comments on those two calls note the cost of that: the ship's Battle is not set and no ObjectAdded event fires. Whatever listens for ObjectAdded, such as the handler that wires ship mouse events, therefore never sees those two ships. I'm making Battle_ObjectAdded in the other file split ships into friendly (Teams[0]) and enemy, so this matters more now. An enemy that never raises the event gets no handlers at all.

The fix is to put Challenger on setA2Team and to add both ships through battle.AddGameObject, which sets Battle and raises the event. I keep the existing method rather than writing a second path that sets Battle and raises the event by hand. I'll also update the summary comment so it describes the new team layout. A test should check that both ships have Battle set to this battle, that Challenger's Team is Teams[1], and that ObjectAdded fires once per ship added through AddGameObject. One caution: the handler casts every added object to Ship, so only ships should go through this path.